Calling ConfigureAllEnumAsStringConvention in a mapping class does not make enum properties on mapped entities persist as strings. They still end up as integers in MongoDB. That breaks readability of the raw documents, and any tooling that expects enum names. We want enum members of mapped domain entities to be stored by name. Mapped entities must keep their audit fields, such as CreatedBy, and still get generated GUID string ids.

Right now ConfigureAllEnumAsStringConvention builds a pack with an EnumRepresentationConvention for BsonType.String. It registers the pack under "EnumStringConvention" with the filter t => t.IsEnum. The driver runs that filter against the class being mapped, such as an entity class like Shop, not against the types of its members. So a class is never an enum, the pack is never applied to any class map, and enum properties fall back to the default numeric form. The intent in the comment ("apply the convention to all enums") is sound, but the filter sits at the wrong level.

The fix is to register the pack with a filter that accepts every type. EnumRepresentationConvention only changes members whose type is an enum, so other members of other classes are left alone. I'll add a comment saying that the filter is asked about classes. Narrowing the filter to our entity types would need knowledge of every mapped type and gains nothing. Because the pack is registered globally, it probably matters that this runs before the class maps are built and frozen. ShopMapping calls it before TryMapEntity, which fits that order.

The test needs an entity with an enum property, mapped through a DbMappingBase subclass that turns the convention on. It saves one Shop with an explicit id and a principal, and one with no id. I'll assert that the second gets a GUID id and the first keeps CreatedBy as "alice". Then I'll read the raw BsonDocument for "s-1" and check that Kind is the string "Online". That last check proves the representation in storage, not just after a round trip.